When the pause or exit dialog is closed with any of its buttons (resume, cancel, restart, home), sound and music are turned back on even if the player has switched them off in settings. Closing the dialog should restore only the audio the player has enabled.

In BtnOnClick I set Time.timeScale back to 1, then check UserPrefs.isSound, but that check only guards an UnMuteMusic call. After it, UnMuteMusic is called again and UnMuteSound is called, neither guarded. So music and sound effects both come back every time, whatever the player chose. The isSound check also gates the wrong channel. The fix is to pair each flag with its own channel. UserPrefs.isSound guards UnMuteSound, and UserPrefs.isMusic guards UnMuteMusic. The unguarded calls go away.

I keep this ahead of the per-button branch so all four buttons behave the same. I leave CarSoundHandling and the rest of the resume path alone, though it still needs a look whether car audio should respect the sound setting too. I'll update the doc comment to match. A test should open the dialog with each of the four combinations of isSound and isMusic, press each button, and confirm that only the enabled channels come back unmuted.